The native wrapper classes in this burner library are hard to read and maintain because of poor naming. DiskDirectory, ExtendedDeviceCapabilities, DiskSession, CDText and NetworkTags each carry a pair of private cleanup helpers with vague, interchangeable names: one is called "eliminate" and the other "exterminate". Neither name says what the method does. The DVDVideoOptions constructor parameter is also misspelled as "pBuner". I want these internal names to describe what the members do, so that reviewers can follow the dispose path at a glance. Public behaviour and the public API must stay exactly the same.

Each of the five IDisposable wrappers follows the same shape. A private method named exterminate does the real work: it releases the native handle once and then zeroes it. For DiskDirectory that handle is m_hDirectory, for DiskSession it is m_hSession, and for the three Burner-backed ones it is a local copy of m_nHandle or m_hHandle. A second private method named eliminate does nothing but call exterminate. The protected virtual Dispose(bool) also calls exterminate directly. The doc comments above exterminate already explain the release-once rule well, but the method names give no hint of it. "eliminate" versus "exterminate" reads like two synonyms, and nothing tells a reader which one frees native memory.

I want names that state intent. The method that actually frees the native resource becomes ReleaseNative. The thin forwarding method becomes Destroy, which keeps its role as an outer teardown entry point that delegates to the release. I could fold the wrapper away entirely, since it only forwards. But it may be referenced elsewhere in the project, perhaps from a finalizer or other generated dispose plumbing, and that still needs a look. So renaming both and leaving the call structure alone is the lower-risk choice. Dispose(bool) keeps calling the release method directly, and I will not touch the bDisposing parameter or the HandleProcessCorruptedStateExceptions attribute.

The DVDVideoOptions constructor parameter pBuner is a plain typo for pBurner, and m_pBurner is assigned from it. Renaming an internal constructor's parameter changes nothing for positional callers. Named-argument callers inside the assembly would break at compile time, so the build will surface them. In a related file the Burner field m_pComressEncryptOptions gets the same spelling fix. The property getter that returns it has to follow, or the build fails.

The edge cases are about preserving behaviour, not adding any. The body of each release method stays as it is: the zero-handle check, the release through the Burner or the native free, and the reset to zero. Repeated Dispose calls therefore stay harmless. Because only private names change, no public surface or reflection-visible public contract moves. If anything looks up these private methods by name through reflection, or a finalizer calls eliminate by name, it must be updated in the same change. I should search the project for "eliminate" and "exterminate" to be sure nothing else still uses the old names. Since all five classes share the pattern, I will rename consistently across them so the wrappers keep reading alike.

The surrounding work in the companion module follows the same theme. Opaque helper names such as hs, hc, hw and jo become descriptive ones like DeallocateBlock, ThrowBadArrayLength, AllocateLargeBlock and DestroyStreamState. Redundant copies of boolean flags are collapsed. This file's change is the wrapper-class slice of that cleanup.

For tests, I want to pin down that disposing each wrapper twice still does not throw and releases the native handle only once. Where the handle is observable, it should read zero after the first Dispose. A construction test for DVDVideoOptions should confirm m_pBurner still holds the passed Burner. The CompressEncryptOptions property should still return the same instance as before. A clean compile is the main check that no caller still uses the old names.